The hero list's sort menu offers many keys, such as level, fame, limit break count, favourites and the battle stats (HP, MP, attack, defence, magic attack, magic defence, vitality, intelligence and the base values). Today only rarity, role and master hero id actually reorder the icons. Every other key leaves the list in plain hero-id order, so picking it appears to do nothing. Players need these sorts to find their strongest or most-developed heroes, or their favourites, quickly. Every key in the menu should produce the ordering its name promises.

OnClickSortCallback turns the SortHeroType into a key function over BaseIcon. It orders the icons in content by that key, then by hero Id, and rewrites their sibling indices. Rarity and Role sort descending by negating the master's MRareId and MRoleId, and MHeroId sorts ascending. Every other key falls into a default that returns 0 for every icon, so only the Id tie-break decides the order. That is why most of the menu appears broken. Part of the cause is that THero has carried only ids and equipment so far. The model is now gaining Level, LimitBreakCount, Fame, the Base* stats and IsFavorite, which gives the list something to sort by.

I keep the switch and give each key a case. THeroId and Number stay at 0, so they fall through to the Id order. Level, Frame and LimitBreak negate the hero's values so the highest comes first. The Frame key maps to the Fame field; the name mismatch is unclear, but Fame is the closest match. Favourite returns 0 for IsFavorite == true and 1 otherwise, which puts favourites first and treats a null as not a favourite. The nullable ints use GetValueOrDefault, so a missing value sorts as 0, which is last under the descending order.

The stat keys need real battle values, not raw base numbers. HP, ATK and the rest come from curves in the master data combined with equipped weapons. The new RealizeCalculatorClient.Hero.GetBattleParameters already does that work, so I call it rather than repeating the arithmetic in the list. It is not free, so I compute the parameters once per sort, indexed the same way as heroes, not inside the key lambda where OrderBy could call it repeatedly. A small static Stat helper maps each key to a HeroBattleParameterResult field, with Def as the fallback. Some results are fractional, so the key type widens from int to double. That is harmless for the integer keys.

The stats are computed for every hero, not just the visible icons, which is fine since icons index into heroes. Passive skills and the support slot are excluded, as the calculator documents, so a stat sort follows that figure and may not match every displayed number; that still needs a look. Tests should check that level, fame and limit-break sort descending, that favourites come first, and that equal keys keep ascending Id order. They should also check that a stat sort follows GetBattleParameters, including weapon bonuses, and that THeroId and Number give pure Id order.